The shadow and border drawing code in the simulator module has misleading or misspelled local names that make it harder to read. One local is misspelled as "Bottm". The corner shadow value is called an "index" when it is really an alpha. The shadow width is copied into a throwaway local before the switch. Some position maths carries casts that do nothing. I want these names and expressions cleaned up so the code says what it means. This is cosmetic only: the drawn output must stay pixel-identical, and the related renames in sibling files must stay consistent.

Right now the painting routine draws the bottom badge using a local called sizeImageBottm, an 85 by 16 size centred in the bottom 45-pixel band. Further down, the shadow setup copies this.shadowWidth into Intshadow and switches on that copy. Depending on the range, it assigns 180, 155, 140 or 135 to a variable named CornerIndex, and then uses it as the alpha in Color.FromArgb(CornerIndex, Color.Black) for CornerColors[0]. The value is never used as an index anywhere. Its only role is an alpha channel, and the comment above the switch already calls it "the corner shadow alpha". So the name contradicts both the comment and the way the value is used.

The fix is pure renaming and simplification. I rename sizeImageBottm to sizeImageBottom. I rename CornerIndex to cornerAlpha, in camelCase to match the other locals in the method. I drop Intshadow and switch directly on this.shadowWidth. Intshadow is assigned once and never changed, so switching on the field reads the same value at the same point. Every case label and default stays exactly as it is, including the default of 180 for widths above 100 and anything else unmatched. I considered collapsing the long runs of case labels into range checks with if/else. That would change structure, though, and this pass is meant to be a low-risk cleanup, so the switch stays and only its subject and target change.

In the corner branches for top-right, bottom-left and bottom-right, centerPoint is built as startPoint.X + (float)oriSize.Width * 0.5f and similar. The cast does nothing: multiplying by 0.5f already promotes the operand to float, and the addition to the integer coordinate then happens in float anyway. Removing the cast leaves the arithmetic and the resulting PointF the same. The cast appears only in some of the branches, so removing it also makes the expressions consistent with the neighbouring ones that never had it. I leave the endPoint calculations and the surfaceAngle values alone.

The same cleanup spans other files. A title-bar-style control computes its refresh and menu icon rectangles with a local named sizeArrow, although those icons are not arrows. It becomes sizeIcon. A screen class holds a DUIScrollableControl field misspelled menuDispaly, used in the constructor, in the load handler, in the thumbnail click handler and in the column-fitting layout. All of those uses need renaming to menuDisplay together. A field is not a local, so anything that reaches it by name has to move as well. The test that fetches it through a Field<> helper passes the name as a string, and that string must change to "menuDisplay" or the reflection lookup fails at runtime rather than at compile time. I should still search the project for other string references to the old field name.

Edge cases are few, since behaviour must not move. The switch still yields the same alpha for the boundaries 0, 4, 5, 15, 16, 50, 51 and 100, and 180 for anything outside those ranges. shadowWidth is read once, at the same point as before, so nothing reorders.

For tests, the existing UI test that waits for loading to finish, checks that the scrollable menu holds three thumbnails and clicks the second one is the key guard. With the updated field name it shows the rename did not break the reflection path. If there is a rendering snapshot for the shadowed frame, it should stay unchanged. A small check that CornerColors[0] has the expected alpha for shadow widths at each range boundary would pin the switch behaviour as well.